Survival mode cannot really be played: on the test track a single lap takes about 38 seconds, but the countdown starts at 30. The racer runs out of time before the first lap-completion bonus can ever be earned, so the race always ends at zero without a lap. The starting countdown needs to be long enough to finish a lap. The other race modes also need coverage: eliminator, time trial and the track-one tutorial. Right now the race tests also leak global settings into each other, so their results depend on the order they run in.

In GameLogic's per-racer setup, `countdown[i]` starts at 30. In the update loop, `raceTime[i]` grows while `finalpos[i] == 0`. A separate block with the same `finalpos[i] == 0` guard plus a `Globals.mode == "survival"` check subtracts `Time.deltaTime` from the countdown. Survival is meant to hand back time at each completed lap, and the HUD shows the remaining seconds. But a lap on the track the tests use takes roughly 38 seconds, so 30 seconds runs out first. The mode ends before its one reward can happen.

I could make the lap bonus larger or slow the countdown, but the problem is only the starting budget. The seven-second extension is what the mode is about, and I want to keep it. So I raise the initial value to 45. That leaves several seconds of margin over a 38-second lap, and the mode still stays tight afterwards. While I'm in that loop, I'll fold the survival decrement into the existing `finalpos[i] == 0` block instead of repeating the guard. The behaviour is the same: a racer who has finished keeps its countdown, and non-survival modes never touch it. It just reads as one rule.

The flaky test ordering is a separate cause. `Play.Start` doesn't restore `Globals`. Its statics keep whatever the previous test left, and re-running the type initializer has no effect here. So a test that switches `Globals.mode` to "elim" or "survival" changes the next one. I'll give `RaceTests` a constructor that sets the fields these tests depend on back to their launch values. Those are mode "race", direction "forward", lev 1, players and progress 0, firstTime and unlocked 1, juststarted true, the prevunlock strings empty, and the lap and collision message indices -1. xUnit builds a fresh instance per test, so every test starts clean. This is cheaper and clearer than trying to make `Play.Start` reload the static class.

Then the new tests. For survival, I wait until the HUD label reads "time" and check that the lap slot shows "1st". Then I wait for the "best time" label, which marks a completed lap, and check that `snd_extend` is playing. After a short wait, the remaining seconds should come out near 45 minus the lap minus the wait, plus 7. I'll assert a narrow range, 11 to 13, rather than an exact value, because frame timing varies. Then I let it run to the post-race objects and check that the HUD reads "0 sec" and the finishing position is saved under `possurvivalforward1`.

For eliminator, the lap counter should show "0/5", and the four elimination voices should play in order from `snd_elim5` down to `snd_elim2`. The race should finish with position 1 saved, `Globals.prevunlock` set to "elim", and no upgrades granted. For time trial, a stored best of 30 seconds should survive a slower run. There should be no second racer, no position key and no unlock.

The tutorial test runs track one and checks the scripted camera's position. It checks that the "STEER LEFT AND RIGHT" hint freezes `Time.timeScale` at 0, then clears after about four seconds with time running again. Then it checks that "HOLD BOOST" pauses the game once more. A small `Heard` helper that queries "show" for "sound playing" keeps the sound checks readable. Generous wait limits keep slow machines from failing the tests.